Buying a weapon in the shop can fail when the player's weapon list has no free slot. The purchase code scans the list for the first empty slot, starting after slot 0. Its bound lets the scan step one position past the end of `weaponsList`, so a full list ends in an out-of-range read instead of a clean finish. This affects every weapon purchase path in the shop. The scan should stay within the list's actual length for all of them, so a full inventory never reads past the end.

Each purchase branch in `shopWeapon` follows the same pattern. It deducts the price from the player's cash through `playerManager` and sets the matching `haveWeaponN` flag to 1. It then walks an index (`num`, `num2` … `num5`) upward from 0 over `playerWeaponScript.weaponsList`. The loop body skips index 0 and checks whether the entry equals 0, which marks an empty slot. Every comparison goes through `RuntimeServices.InvokeBinaryOperator` and `UnityRuntimeServices.GetProperty`, because `playerWeaponScript` is late-bound. That makes the code look odd, but the logic itself is a plain bounded loop.

The fault is the bound. The loop continues while the index is less than or equal to `weaponsList.length`. Valid indices run from 0 to length minus one, so the last iteration indexes position `length` through `RuntimeServices.GetSlice`. When an earlier empty slot is found, the body presumably breaks out before reaching that point, which is probably why this rarely shows up. When every slot after 0 is occupied, the scan runs to the end and reads one element too far. The first branch even has a comment admitting that a full list reads one past its end.

The fix is to change the operator name passed to `InvokeBinaryOperator` from `op_LessThanOrEqual` to `op_LessThan`. The index then stops at length minus one. I considered pulling the scan into a shared helper, since five branches repeat it almost verbatim. That would mean rewriting the late-bound calls and the per-branch variables, and it is a larger edit than the bug needs. The smallest correct change is to fix the bound in every copy and keep the structure. I will also trim the comment so it no longer describes the off-by-one.

Several edge cases stay as they are, so I am checking them against what the loop already does. Slot 0 is still skipped by the `num > 0` guard, so a one-element list now runs one iteration and fills nothing. An empty list runs zero iterations. When the list is full, the loop now simply finishes. Cash has already been taken and `haveWeaponN` already set before the scan, so a full inventory still charges the player without placing the weapon. That is existing behaviour I am not changing here, and it deserves a separate look. The fifth branch prints each slot it visits. With the new bound it no longer prints an element at index `length`.

All five branches need the same edit: the ones charging 400, 500, 40, 100 and 200. Missing one would leave that weapon with the old bound. I should also check whether other scripts, such as whatever owns `weaponsList` on `playerWeaponScript`, scan the list with the same `<=` pattern. This change does not touch them, so they still need a look.

A test should set up a `weaponsList` where every slot after 0 is non-zero, buy each weapon, and assert that no out-of-range access happens and the list is left unchanged. A second case should have a single empty slot at the last valid index and assert that the purchase fills exactly that slot. A third should confirm that an empty slot at index 0 is still ignored.